The calendar preview attaches the wrong local video to scheduled posts. It searches the whole library, including files from other workspaces, files removed from the library, and rows that already have a local video. It also matches on the caption hash, not on the source file's hash. Remote covers only read one URL field. The TikTok hover player keeps its own loose state and does not line up with the shared preview state. Each calendar row should play its own workspace's matching file, show the best available cover, and have a hover preview that starts, times out and retries reliably.

Today the calendar handler walks the candidate rows. For each row whose Id is 0, it takes the first item from Engine.UniqueMedia(state) that is not flagged for review, has a hash, and whose hash equals row.CaptionHash ignoring case. It stores that item in row.DisplayCopy. Rows still empty then get the receipt's fallback copy. The first TikTok row with a copy gets an in-place local player, and the other platforms get buttons. Each button decodes row.CoverUrl into the poster slot and bails out if `current` is Running.

The cause is the matching key and its scope. A caption hash says nothing about which physical file a post came from. UniqueMedia is not limited to the active workspace, and it does not skip items removed from the library. Keying on Id == 0 is also unreliable: a row can already have its LocalVideo filled from elsewhere, and the lookup would still run and write a separate field. The row type holds LocalVideo, and the rest of the preview code should read one field. So I match on LocalVideo == null and look in state.Videos. The video must share the row's WorkspaceId, must not be RemovedFromLibrary or NeedsReview, must have a hash, and "source-sha256:" plus its hash must equal row.Group ignoring case. That ties a calendar observation to the source file it was generated from. The fallback and every later check then use LocalVideo too: the TikTok pick, the local player, the `.mov` check and the autoplay of the first row with a local file. For covers I use row.StudioCoverUrl, then row.PlannerCoverUrl, because the Studio cover is probably the fresher of the two. The click guard moves to activePreview and its Opened flag, which the shared PreviewState exposes, so the guard agrees with what the preview state actually records.

The hover player below has the same kind of problem. It keeps `player` and `surface` in closure locals and calls Native.PreviewSurface itself. The stop action disposes a native surface, and the delay and timeout timers are wired up by hand. I move that into a CalendarPlayer scope that holds the tile, feedback, timers, row and actions panel. stop becomes scope.StopPlayer. start stops the delay and returns if scope.player is already set, and otherwise hands off to scope.DelayElapsed. The start, stop and failed actions are assigned back onto the scope so it can call them. MouseEnter and GotKeyboardFocus check scope.player, not the old local. Failure still stops the player, clears the tile and shows "TikTok preview unavailable. Use View post or add its video's local file." I could have kept patching the closure locals. But the preview state gaining its own 180 ms start delay and 25 s stop timeout suggests this lifecycle belongs on one object.

Edge cases: two workspaces holding the same file must not share a match. A row whose LocalVideo is already set must not be overwritten. The fallback fills only rows still without a video after the lookup. A null Group simply fails the Equals. An invalid cover URL falls through to the "open post" mini tile, or to nothing for a local `.mov`.

Other things still need a look. CalendarPlayer has to clear its player reference on failure so a later hover retries, as the old code did by nulling `player`. activePreview has to be set wherever the shared preview opens. The row-type fields and the DisplayCopy field that lives alongside LocalVideo probably need reconciling with this code.

Tests should pin the workspace filter, the removed and needs-review exclusions, the case-insensitive "source-sha256:" group match, and that the fallback touches only rows without a video. They should also pin the Studio-then-Planner cover order, that a second hover while a player exists does not build another surface, and that the timeout triggers the failure text.